AnimatedText misbehaves when pulses or text changes come close together. A new scale pulse can land while the previous pulse is still shrinking back, and the two fight over the scale. The same happens with the colour flash and its return to the original colour. Setting text through the animated setter also fires the change animation twice, once at once and again on the next frame. Each change should animate exactly once, and a new pulse should cleanly replace any part of an old one.

PlayScaleAnimation kills currentScaleTween, resets the scale and starts the grow tween. The grow tween's OnComplete then starts a return DOScale that is never stored, so a later Kill only hits the grow half. A pulse that arrives during the return phase leaves that orphan tween running against the new one. The colour pulse has the same shape: the return DOColor to originalColor in the OnComplete is untracked. I'll assign each return tween back to currentScaleTween and currentColorTween. The existing Kill calls then cover both phases without a sequence or a second field. If a Kill lands while the grow half is still running, its OnComplete doesn't fire, so no return tween is ever created.

SetTextWithAnimation sets the text and calls HandleTextChange directly. Update probably compares the text against lastTextValue and handles it again on the next frame. Recording lastTextValue = newText right after handling stops that second run. A test should call SetTextWithAnimation and step a frame, then check the handler ran once. It should also start a second pulse during the return phase and check that the scale and colour end at their base values. SetNumericValueWithAnimation probably needs the same look.